The spawner script that picks which hazard or pickup to spawn each frame is hard to read. Its working variables have names like `s`, `b`, `something` and `d`, so you have to trace the whole Update loop to learn that they hold the highest score seen so far, the vertical spawn bound, the random roll and the amount each threshold moves. The glaive script has the same problem: its impulse components are called coordinates. Please give these names that say what the values mean. Spawn behaviour must not change at all.

Each frame, Update draws a value with `Random.Range(0, range)` and stores it in `something`. It reads the current score from PlayerPrefs. If that score is greater than `s`, it stores the score in `s`, computes `d = s / pfactor` and adds `d` to each threshold from t1 to t6. Then an else-if chain compares `something` against those thresholds in order, and at most one branch runs. The first two branches pick a row with `Random.Range(-b, b)`, where `b` is 0.7f. The comments already explain the design, but the names do not. `s` is really the maximum score reached so far, because it only ever rises. `d` is the per-update shift. `something` is the roll. `b` is the vertical bound for the side hazards.

I will rename them to `maxScore`, `shift`, `roll` and `ybound`. The name `maxScore` records that the value only rises, and the existing comment says that a score reset to 0 never lowers the thresholds again. The name `roll` matches the banding comment, where the draw falls between consecutive thresholds. I am keeping `ybound` as one lower-case word so it sits beside `xrel`/`yrel`. I considered going further, for example giving t1–t6 meaningful names or collapsing the repeated hazard branches. I am not doing that, because t1–t6 and `range` are public and are probably set in the Inspector. Renaming them would risk losing serialized values in scenes or prefabs. `s` and `b` are private and carry no serialization attribute where they are declared, so renaming them should not disturb saved data. I should still search the project for any reflection or string-based references to them.

There are a few edge cases to keep exactly as they are. The comparison stays `score > maxScore`, so an equal score does not shift the thresholds again. The division keeps the same operand types, so whatever truncation it does now it will still do. The hazard3, ring and shield branches use their own literal ranges rather than `b`, so only the first two branches change. The hazard and alert positions, including the alert's one-unit inward offset, keep the same arithmetic.

The same problem appears in the glaive script. `xCoord` and `yCoord` are the impulse passed to `AddForce`, not positions, and the real position variables, `xStartPos` and `yStartPos`, sit right next to them. I will rename them to `xForce` and `yForce` and keep the sign flip for the left direction.

A test should show that nothing changed in behaviour. With the random seed fixed and the same sequence of scores in PlayerPrefs, the thresholds after each update should match what they were before. The branch chosen for each roll should also match, along with the spawn positions. One useful case is a score that rises, then resets to 0, then rises again, which confirms that the thresholds move only when the maximum rises. For the glaive, a seeded run should give the same impulse vector and the same start position in both directions.